An inventory item's cash value is lost when items are saved to and restored from PlayerPrefs. After a reload, items come back with a wrong or zero cash value. The cash value should persist through save and load like the item's other properties.

InventoryItem implements PlayerPrefsSerializable. Its Save method writes each field under a key prefix through PlayerPrefsSerializationUtils, including mindPointEffect, iconReference and infoContentReference. Load reads the same keys back in the same order. The _cashValue field is written by neither method, so whatever an item held is dropped on save. After Load, the field keeps whatever value the object already had, which is probably the default. Anything priced from that field after a reload is therefore wrong.

The fix follows the existing pattern: save _cashValue with SaveInt under a "cashValue" key, and read it back with LoadInt under the same key. The two key strings must match exactly. I still need to check what LoadInt returns for saves made before the key existed. It is probably 0, the same as other missing ints. A round-trip test should save an item with a non-zero cash value, load it into a fresh InventoryItem, and assert the value matches.